The cup flow test fails or passes by luck because it assumes the player's team is always drawn into the first cell of the spider bracket and always listed second in that match. When the draw places the player elsewhere, or lists the player's team first, the checks on the highlighted match, the score text and the next-round highlight are wrong. The test should work out where the player actually ended up in the bracket, so that it passes for any valid draw.

Right now the test taps through the table stage and into the spider stage, then asserts that the player-match marker sits on Series0Match0. After the first spider match it expects the score text "0 : 1" in Series0Match0 and the marker on Series1Match0. All three checks hard-code cell 0, and the score check also hard-codes the player as Team2. If the seeding spreads teams across the eight first-round cells, none of that holds. The test also stores the result of the first PlayCupMatch in a `manager` variable that it never uses, so I can drop the variable and keep the call.

My plan is to find the cell with a query rather than pin the draw. Over the eight cells, exactly one should contain a PlayerMatch child, and using Single on that range also checks that only one cell is marked. Next, I look at `Cup.SpiderSO.GetMatch(0, cell).Team1` to see whether the player's team (Team09, compared through ToStringID) is listed first. The expected score then reads "1 : 0" if it is and "0 : 1" if it is not. The next-round marker should sit at Series1Match(cell / 2), because pairs of first-round cells feed one second-round cell. That pairing is probably how the bracket advances, but I should confirm it against the spider logic.